The panels our editor tooling builds do not work out of the box. A generated panel has no button to show or hide it, so there is no way to open or close it. Its world-space canvas keeps the default scale, so a panel sized in millimetres comes out a thousand times too large. On the image panel, the Previous and Next page buttons are created but do nothing when clicked. Each built panel should come out at the right size, with a working show/hide button that stays visible while the panel is hidden, and with page buttons that move through the images.

PanelTemplate builds the common skeleton of every panel. That is the root component, a world-space "Canvas" child with a CanvasGroup, CanvasScaler and GraphicRaycaster, and a range object carrying the collider trigger and RENDABEXWorldToScreenCanvas. The canvas transform is left at unit scale. Per the intent I'm adding, the panel sizes its canvas in millimetres of its part through SetSize, so at unit scale one canvas unit is a metre and the panel is huge. Scaling the canvas object by 0.001 makes one unit a millimetre. I set this on the canvas object itself rather than on the root, so the range box and other non-canvas children keep their real-world size.

Nothing in the template gives the user a way to show or hide the panel. BaseComponent probably already exposes Toggle, since I'm wiring to it. The button can't go inside the panel's canvas. Hiding the panel presumably works through that canvas, likely its CanvasGroup, and a button inside it would vanish along with the panel, leaving no way back. So it gets its own world-space "ToggleCanvas" under the root, copying the panel canvas's scale so both agree in millimetres. I still need to check whether Toggle touches anything beyond that canvas.

The image panel's Previous and Next buttons are built by the Button helper but never wired. UpdatePointer takes an int step, so Previous passes -1 and Next passes 1. These must survive as saved data in the built prefab or scene. A runtime AddListener is not serialized and would be lost, so I use UnityEventTools.AddIntPersistentListener, which needs UnityEditor.Events. I should confirm this builder only compiles in editor code, in an Editor folder or behind a define, or the player build breaks. The toggle, by contrast, is wired with plain onClick.AddListener(panel.Toggle). That is not persisted either, and it likely needs the same persistent-listener treatment before it survives saving.

A test should build each panel and check three things. The canvas and ToggleCanvas scales are both 0.001. A ToggleButton exists outside the hidden canvas. The image panel's page buttons carry persistent calls to UpdatePointer with -1 and 1. Ideally the test also checks that clicking the toggle button after a save and reload actually calls Toggle.